The class-officer election match in the candidate panel runs one round too long. It plays five rounds of the three candidates' turns when it should end after four. It should close right after the player's own turn in the last round, while the counter still reads one round remaining.

In Panel_candidate, a click on the mask clears mText and then decides between ending the match and starting the next turn. The match ends only when left_round == 0 and current_round_type == 3, the player's own turn. left_round seems to be counted down at a point where it still reads 1 during the final round, probably when each round starts. So the == 0 check waits for one more full round of three turns. The fix is to end on left_round == 1 with type 3 and leave the countdown alone. Changing where the counter is decremented would also shift the "remaining rounds" text the player sees, so I am not doing that.

The test now clicks through 12 turns instead of 15. I add an assertion that the panel text reads "当前剩余1回合" at the end. After that it still expects the closing chat line and the panel to be gone. The wisdom check stays wisdom + 20 * 18.